A status board with only one column crashes while laying out its columns, because the step that hands leftover width to the other columns divides by zero. Single-column boards should lay out normally and simply leave their width unchanged.

Right now the layout code takes the leftover space, totalWidth minus occupiedWidth, and divides it by columnCount minus one, since every column except the first gets a share. That share is capped at MAX_ADDITIONAL_WIDTH. The existing comment admits that a one-column board divides by zero at this point. With integer division that throws, so the whole layout fails instead of just skipping the spread.

I'll guard the calculation with a conditional. When columnCount is greater than 1, the formula stays as it is. Otherwise additionalWidth is zero, and the following if (additionalWidth > 0) block is skipped on its own. Adding a separate early return would be more invasive. I'll change the comment to say a single column gains nothing. If columnCount could be zero, it would now also be caught. A test should show that a one-column board lays out without an exception and with its width unchanged, and that the multi-column case still adds 20 each when 80 is left over across 5 columns.